In the one-dimensional simulation menu, the two potential-gradient options "G.P. Celda n" and "G.P. Celda 2 a n-1" run each other's calculation. Picking one label gives the other cell's formula and prompts, so users get the wrong result. Each label should run its own calculation.

The `unaD` list gives the dropdown labels for the one-dimensional case. Its comment says each entry's position is the value tested in `Unadim` and `Unadimen`. Right now "G.P. Celda 2 a n-1" sits just after "G.P. Celda 1", and "G.P. Celda n" comes after that. The branches in `Unadim`/`Unadimen` probably handle cell n at the earlier index and the interior cells at the later one. That is why the two labels are crossed. I still need to check that order against those methods before relying on it.

The smallest fix is to swap the two strings in `unaD`. I could instead swap the branch bodies, but those also carry their own input prompts and formulas. Moving them risks mixing prompts and inputs, while reordering the labels leaves every calculation as it is. "G.P. Celda 1", "RHS (b)" and all earlier entries keep their positions. `dosD` and `tresD` have only a single "Gradiente de potencial" entry, so they need no change. A test should pick each gravity-cell option by its label and check that it returns that cell's expected value, so it fails if the label order and the branch order drift apart again.